Reaction icons in the UI glitch when they are selected, focused or hovered again before an earlier animation has finished. The old tweens keep running alongside the new ones, so position and scale jump or end up wrong. Each new animation should cleanly replace any earlier one.

In UIReaction, the select path builds a fresh DOTween sequence into selectedSequence that moves the icon to selectedPos and then scales it to zero. The focus path stores the current rotation, resets scale and builds showSequence, which lifts the icon by HEIGHT_ON_FOCUS and scales it to 1.1. Neither path stops whatever is already stored in its field or in the opposite field, noSelectedSequence or hideSequence. The field is simply overwritten. The previous sequence keeps running and fights the new one over transform position and scale. That probably explains the jitter and the wrong final states when input arrives quickly.

My fix is to kill both related sequences, using null-conditional Kill, right before each new one is created. This is simpler than trying to check IsPlaying or restart an existing sequence. The null check covers the first call, when nothing has been assigned yet. The paths that build noSelectedSequence and hideSequence probably need the same treatment, and that still needs a look. A test should show that rapidly switching between select and deselect, or show and hide, leaves the final transform matching the last call.